When the game starts fresh, the settings sliders for sound and music should be full and both volumes should be at their defaults: sound effects at the scaled full level and music at full. Right now a new game looks muted or half-set instead.

In SettingSoundMusic, the static fields volumSound and volumMusic have no initial value, so they start at zero. The scene setup builds the "SliderSound" and "SliderMusic" sliders without setting their value, so they probably start empty too. Opening settings then probably pushes those zeros into the audio sources and shows empty fills. I want the statics to start at real defaults. volumSound starts at indexVolumSound, since effect volume is the slider value times 0.8. volumMusic starts at 1. In the scene code, each slider's value is set to 1 when it is built. I prefer field initialisers over resetting the values in Start or Awake, because the statics should keep a player's choice across scene loads, and a reset there could wipe it out. I leave volumSoundMax alone.

The test opens map 1 and checks several things. First, the map's audioMap volume is 1 before settings are touched. Then it taps btnSetting and checks that the SoundManager AudioSource volume is exactly 0.8 and that both slider Fill images have a fillAmount of 1. Checking after opening settings matters, because that is where stale zeros would most likely be applied.